Regenerating character bitmaps leaks memory and graphics handles. Each time a character is regenerated, whether it is new or everything is being redone, the old original and generated bitmaps are dropped without being released. Repeated regeneration, such as after font changes, should reuse resources cleanly without piling up.

Regeneration runs in two passes over the characters. In the first pass, an entry that is NewlyGenerated, or any entry when generateAll is set, gets a fresh bitmapOriginal sized to boundingSize and drawn with CharacterToBitmap. Then bitmapToGenerate is overwritten with the result of Manipulate. The earlier Bitmap objects are simply overwritten. Since Bitmap holds unmanaged GDI resources, they stay alive until the finalizer runs. I'm also making the font helper dispose its temporary Font for the same reason.

I'll dispose each old bitmap just before it is replaced, inside the same condition, so untouched entries keep theirs. Both fields can be null, on first generation or when Manipulate previously returned null, so each dispose needs a null check. Releasing them one at a time is better than clearing the whole collection, because the entries persist between runs.

Manipulate probably returns a new bitmap rather than bitmapOriginal itself, but I should check. If it returned the original, disposing one would break the other. A useful test generates the same string twice and checks that the regenerated bitmaps are still usable and have the expected height.